The UDP echo/ping code gives its timestamps misleading names. The value written on send and read back on receive is called `second`, and the receive-side clock value is `currentSecond`. Both actually hold the low 28 bits of Unix time in milliseconds. Readers may think the ping is measured in seconds. The names should say what the values are, with no change in behaviour.

Right now the send path takes Unix milliseconds, masks them with 0x0FFFFFFF and writes the result as an int named `second`. Get_MsgEcho_UDP reads that int back into another `second`, computes the same masked value into `currentSecond`, and subtracts the two to get `ping`. The existing comments already say the unit is milliseconds. The variable names contradict them, and that mismatch is the only problem here. The arithmetic, the mask and the wire format are all correct.

I'll rename the sent value to `sentTime` in both the send method and the receive handler, and `currentSecond` to `currentTime`. I considered `sentMs` or similar, but the comments already state the unit, so a neutral "time" name is enough. The same mask still applies on both sides, so the wrap case (a negative ping roughly every 74 hours) stays exactly as it is. I'm not addressing it here. These are all local variables, so nothing outside these two methods needs updating. No new test is required, but any existing echo/ping test should still pass unchanged, because the written int and the computed ping are unaffected.